Some local variable names in the client and server UI code are inconsistently cased or misspelled: OldrateSizeW, callibration, defalutRate, and a dialog variable called wind. They make the scaling code harder to read and search. They should get clear, correctly spelled camelCase names, and behaviour must not change.

In this file's resize handler, OldrateSizeW holds the previous rateSizeW before it is recomputed from SystemParameters.WorkArea.Width / 1920. It is then compared with the new value, so ApplyAnimation runs only once the control is loaded and the scale really changed. The name breaks camelCase and does not match rateSizeW, so I am renaming it to oldRateSizeW. It is used only in that method, so the rename stays local. The comparison, the isLoaded guard and the calculations stay the same.

The same cleanup fits the other files. In the server font scaling, callibration becomes calibration. In the client window sizing, defalutRate becomes defaultRate. The DeleteTableDialog variable wind becomes deleteTableDialog. All of these are locals, so no public surface moves and no test needs to change. A build is enough to confirm that no reference was missed. Optionally, I can check once that resizing still triggers the animation exactly when the scale changes after load.